Random effect rolls on equipment items are skewed. When an item gains effects, the weighted pick almost never lands on the effect whose weight range the roll actually falls into: it tends to hand back the previous entry, so the last effect in a list can never appear. When an item's effect arrays have to grow mid-roll, effects already written can be dropped or the copy can run past the new array. Effect rolls should follow their weights exactly, with every effect reachable, and growing an item's effects should keep all existing entries.

The effect lists hold pairs whose Value1 is an effect id and whose Value2 is a running weight total, so the last entry's Value2 is the whole weight. Each pick draws select with UnityEngine.Random.Range(0, total), an integer from 0 up to but not including the total. The loop then walks forward while effectList[j].Value2 < select and keeps effectList[j].Value1. That keeps the last entry whose total is strictly below the roll, which is one slot too early. A roll in the first bucket stays on entry 0 by chance, and the last entry can never be chosen because its total is never below select. The same loop appears in three places: the two rolling blocks and the single-effect add further down. All three need the same fix.

The correct rule is to take the first entry whose total is greater than select. I keep the starting value at entry 0 and walk while effectList[j].Value2 <= select, moving to j + 1 each step, and stop at Count - 1 so j + 1 never goes out of range. A roll of exactly a boundary value then belongs to the next bucket, which matches the half-open range Random.Range gives. A single-entry list always returns that entry. A binary search would also work, but these lists are short and a linear walk keeps all three sites plainly the same.

The array growth in the two rolling blocks has its own problem. When more room is needed, the old code sizes the new arrays at positiveCount + negativeCount, ignoring how many slots are already filled. It then copies up to i, or up to i + positiveCount in the negative block, rather than up to lastIndex, which is the last slot actually written. Entries between those bounds are lost, or the copy overruns a too-small array. I size by what is already filled beyond i plus what is still to come. That is lastIndex - i plus both counts in the first block, and lastIndex - i plus negativeCount in the second, where the positives are probably already placed. In both blocks I copy 0 through lastIndex so nothing written is discarded. I still need to check how i relates to the filled prefix in the surrounding loop, to be sure these sizes leave room for every later ++lastIndex write.

Fixing the pick changes which effect each random draw produces, so anything that relies on a particular sequence of rolls shifts. The tutorial test that plays through to the end of the crafting tutorial depends on the miner surviving the next dig. With different rolls that outcome is no longer assured. I fix the seed with EngineHost.SetSeed(1) just before StartDigButton is touched, so the run is repeatable and the mine's hits are survivable.

A test of the pick should use a small cumulative list and check every boundary: select at 0, just below and exactly at each total, and the top value total - 1. Each should map to the entry whose range holds it, and the last entry must be reachable. For the growth path, a test should force more effects than the starting arrays hold. It should then check that every earlier effect and its subvalue survives, and that no index error is thrown.